The vitals panel width in the HUD is a hard-coded 460 inside BuildVitals. The panel height already comes from a shared design value. The width should come from the same kind of single source, so the panel and the bar geometry derived from it stay consistent.

BuildVitals declares a local constant of 460 and uses it twice. It sizes the Vitals node, together with VitalsDesignHeight, and it computes the bar width as vitalsWidth - barX - 10. The height already uses the class-level VitalsDesignHeight, so the width is the odd one out. Any other code that needs the panel's design width, such as scaling or hit testing, would have to repeat 460 and could drift. I'll replace the local with a VitalsDesignWidth value that sits beside VitalsDesignHeight. Both the node size and barW will read from it, so every value that depends on the width moves together.

VitalsDesignWidth probably already exists next to VitalsDesignHeight, since nothing else in this file introduces it. I still need to confirm that it equals 460, and to check for other hard-coded 460s elsewhere. With 460, barW stays 296, matching the comment, so the layout should not change. A test should check that the Vitals rect width equals VitalsDesignWidth and that the bars span the width minus 164.